In the pet purchase-period logic of the exchange stall dialog, a local variable is misspelled as "quailty". Other misspellings of the same kind are scattered across the codebase, such as "figther", "qucaliyObj" and "sellorDelete". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The method looks up PetPurchasePeriod for the row whose first column matches curAuctionItemInfo.PetData.MeltQuality, and the first match wins. It stores that row's minute value in a local called quailty, then divides it by 1440 to get whole days. The name is misspelled. It is also misleading, because it holds a period in minutes rather than a quality. A name like "periodMinutes" would describe it better. But the aim of this pass is only to fix spelling across several files, so I'm keeping the intended word and changing it to "quality". That keeps this edit in line with the other typo fixes.

The variable is method-local, so renaming its declaration, its assignment in the loop and its use in the division covers every reference. Nothing outside the method is affected. The edge cases stay as they are: an unmatched quality still gives 0, and values under 1440 minutes still show 0 days. Neither is touched here. No new test is needed beyond checking that the project compiles and that the dialog still shows the same number of days.